The message classes are cast down to a base type all over the Revit import code just to read or set IFCKlasse, Omschrijving, PlaatsingsLaag, WUIDAlsString, ModelIndex and similar fields. This makes the code noisy and fragile. Members that are already reachable should be accessed directly, and behaviour must stay unchanged.

Right now the branch that picks RVTSPACE or RVTSZONE casts RevitBericht with `as` to DhBerichtenService.DhBerichtPlaatsingNaarCAD before comparing IFCKlasse with "IFCSPACE" or "IFCZONE". The same branches already set members such as PlaatsingsActie on RevitBericht, and the enum they use is nested in DhBerichtPlaatsingNaarRevit. So the variable is probably that derived type, and IFCKlasse is inherited from DhBerichtPlaatsingNaarCAD. That makes the `as` cast an upcast that does nothing. It also hides intent: an `as` that could in theory give null turns into a NullReferenceException instead of a clear type error.

I will drop the casts and read the member straight from RevitBericht. The string comparisons and the actions in each branch stay exactly as they are. The other files in the project have the same pattern, with casts to DhBerichtPlaatsingNaarCAD or DhBerichtPlaatsingNaarApplicatie, and there are also needless (object) casts on numeric values, so I clean those up in the same pass. Before relying on this I still need to check the declared type of each Bericht field. A test should confirm that IFCSPACE and IFCZONE messages still map to RVTSPACE and RVTSZONE.